The menu and level scene builders each carry their own copies of the same small setup helpers. These are the one-shot sound prefab, the camera's cloud transition prefabs, and the animation clip with events. The menu builder also makes pure sounds through its effect helper with particles switched off, and that sound path differs from the level builder's. The copies have already drifted apart: the menu's clip helper takes events in a different tuple order and has no looping option. I want one shared definition of each piece, used by both builders, with the scenes built exactly as they are today.

Today MenuScenes.Effect makes a prefab carrying KillWhenAudioParticleDone. It adds particles unless a_Particles is false, then adds an AudioSource with a generated clip. Two callers pass false to get a bare sound: sfx_selectorMove and explodeSoundFX. The LevelScenes partial already has a private Sound helper that builds an AudioSource plus KillWhenAudioParticleDone prefab with the same generated clip. The camera setup in both builders repeats the four Cloud prefab assignments on ScreenTransitionHandler. MenuScenery has its own Clip taking (time, function) pairs, while LevelScenes' Clip takes (function, time, int) and a loop flag.

I'll move Sound, Clouds and a general Clip into SceneKit, next to Prefab. LevelScenes' Clip keeps its Animation-adding wrapper but delegates the clip building. I'm keeping Effect instead of folding it into Sound because it still means "sound plus burst". With the bare-sound callers moved to Sound, its flag no longer has a use, so Effect becomes Sound followed by Particles(go, false). Component order changes slightly, since the AudioSource is now requested through Prefab. I don't expect that to matter, but KillWhenAudioParticleDone probably looks up the AudioSource early, so it's worth checking.

The MenuScenery call sites have to be rewritten into the (function, time, int) order with an explicit false for looping. The int is 0 where none was set before, which matches AnimationEvent's default. The new Clip sets wrapMode to Default where the old menu one left it unset, which is probably equivalent. Tests should confirm that the selector and firework sounds still play and remove themselves, and that cloud transitions work in both menu and level scenes. While I'm in the tests, the tree-click sequence can use the shared Click helper.